The CAD-to-model length scale `mScaleFromCAD` now lives on the `SolviFen` class rather than `GGRhino`. Components that still read it through the old class name fail to build. Every unit conversion should read the scale from its new home, with results unchanged.

This link-property component reads `mScaleFromCAD` twice through `GGRhino.GGRhino`. The first read sets the initial value of `scale`, next to the defaults for mass, weight, the inertias and R11 to R33. The second read reassigns `scale` before the direction inputs are read. The holder class is now `SolviFen` inside the `SolviFen` namespace, so both reads have to point at `SolviFen.SolviFen.mScaleFromCAD`. The second read is redundant, since it writes the same value again, but I leave it in place so that this stays a pure rename.

The same rename runs across many Grasshopper components and one Rhino `GetObject` class. Some reach the scale through the short `GGRhino.GGRhino` path and others through `ZenviNia.SolviFen.GGRhino`, so I need a search for every spelling of both paths. Any I miss breaks the build. A test should check that a known scale, such as 0.001, still gives the same converted link lengths and offsets as before.